In the drives tree, every time a level-2 node (a physical drive or a loaded image) is drawn while one of its partitions is selected, a new bold Font is allocated for its size text. Redraws are frequent, so GDI font objects pile up undisposed. The tree should render the same bold text but reuse one font.

Right now nodeTextBox2_DrawText and the similar handler below it each loop over e.Node.Children. For every selected child they assign e.Font = new Font(e.Font, FontStyle.Bold). Draw handlers run on every repaint, hover and selection change. Each call creates a fresh GDI font that nothing ever disposes, so handles build up until the finalizer gets to them. The fix is to keep a single bold font as a field on the control and hand out that same instance each time.

I create it lazily on the first draw that needs bold, from the e.Font passed in, using boldFont ?? (boldFont = ...), and both handlers share it. I could build it in the constructor instead, but the base font is only known inside the draw event, so lazy creation is simpler. One edge case: if the tree's font changes later, the cached bold font keeps the old family and size. That is probably acceptable. Disposing boldFont when the control is disposed still needs a look. For a test, I would repaint repeatedly with a partition selected and check that the size text stays bold while the GDI handle count stays flat.